Achievements, stats and map awards are coming, and unlocking one should tell the player with an on-screen notice. Today nothing in the boot hierarchy can show a notice. Headless and test runs need one too, where a notice should simply be logged.

The Director builds each boot system in Awake. InputManager, FontManager and BugUI each come from their own prefab through PrefabSystem.InstanceSystem and are exposed as read-only properties. Nothing there shows notices yet, but the achievement and award code will call the notice manager through its static accessor when something unlocks. In a headless run that should come down to logging the notice text.

I'm giving the Director a NoticeManager property and filling it in Awake. I'm doing it with gameObject.AddComponent rather than another prefab field, because for now the manager has no serialized state, and a prefab slot would mean wiring up every boot scene. The static accessor goes through Director.Instance, so it only works once the Director has woken. Callers probably need a check to confirm they don't fire earlier. A test should pin down that unlocking something reaches CreateNotice, and that its text shows up in the log.